When a player buys a can for a worker whose energy is not full, the server is never asked to refill that worker's energy. The request goes nowhere, so the worker stays tired and the purchase has no effect. Buying a can from the mission board's "city_buycan" line should send a refill request for the chosen worker. The server's reply, which sets the worker's energy, should then update the game as other energy changes already do. This matters because cans are a paid consumable, and a purchase that silently does nothing breaks the player's trust.

ServerManager subscribes in Start to a set of Events.instance request events, such as BoostProdRequestEvent, UnaffectationRequestEvent and AffectationRequestEvent, and unsubscribes from the same ones in OnDestroy. Each handler turns the event into a `send` call with a command name and arguments. For example, onAffectationRequest sends "affectPeasant" with the koalu id and the building id. The summary of server commands at the top of the class lists affectPeasant and the other peasant commands, but there is no command to refill a worker's energy. On the answer side, the summary of incoming messages already includes peasantEnergySet(peasantId, energy). So the server can already report new energy, but the client has no way to ask for a refill.

A RefillKoaluEnergyRequestEvent carrying a KoaluUnit probably gets raised by the energy panel or the can flow elsewhere. Nothing in this class listens to it, so the request is dropped. The fix that matches the class is a handler, onRefillKoaluEnergyRequest, that sends "refillPeasantEnergy" with koalu.id. It gets subscribed next to the other request events and unsubscribed in OnDestroy, so a destroyed manager does not keep a dangling delegate. I considered sending straight from the UI instead. That would bypass the event pattern every other peasant action here follows, and it would spread the wire protocol outside ServerManager. I'll also add a short comment saying the answer arrives as peasantEnergySet, since no new reply handler is needed. The server's energy update flows through the existing path.

The doc summary at the top needs refillPeasantEnergy(peasantId) next to affectPeasant. While I'm in the incoming-message summary, I'll break the overlong line so peasantCreated ends its own line and shieldChanged begins the next. That is only a comment change. Whether the event itself is declared on Events, and whether the can purchase actually raises it only for workers below full energy, still needs a look in those files. The test premise says the refill applies to a worker whose energy is not full.

The test should create a worker with partial energy through a delivered peasantCreated (the campaign test uses "p9", "Kiki", 10f). It should give that worker a KoaluHUD with a KoaluEnergyPanel, run a frame, open the menu of the "city_buycan" line, and assert that the last sent "refillPeasantEnergy" command carries that worker's id as its first argument. That pins down both the command name and the argument order on the wire.